Special commands on units expire according to each machine's wall clock. In a synchronised multiplayer game, different peers can therefore disagree on whether a command is still valid, and their simulations may diverge. Command timing and expiry should follow the shared game clock, so every peer agrees.

Right now SpecialCommandEntry stamps timeAdded with Utils.GetUnixTimeStampFromDate(DateTime.Now), which is local wall-clock milliseconds. SpecialCommand.IsValid then compares that stamp against another DateTime.Now reading and checks the difference against duration times 1000. Wall clocks differ between machines, and they keep running while the simulation stalls or rolls back. So peers can judge expiry on different ticks, and the outcome is non-deterministic. I plan to switch both ends to TrueSyncManager.Time scaled to milliseconds, cast to long. The field stays a long in milliseconds and the comparison in IsValid keeps its form, so the only change is the time base.

Both the stamp and the check must move together. Mixing a game-time stamp with a wall-clock "now" would make every command look permanently expired or permanently valid. I'll update the comments on timeAdded and IsValid to name the new time base. I still need to look for any other caller that builds a timeAdded value or reads it as a Unix time. The cast truncates fractional milliseconds, which is acceptable because both sides truncate the same way. A test should advance the synced clock without the wall clock and check that a command expires exactly once the elapsed game time reaches duration.